When CToolDrawSelectionPolygon's double-click handler fails, the log entry names a different class and namespace ("norbelorGeneralTools.CToolDrawPolygon.ITool_OnDblClick"). Anyone reading the log cannot tell which tool actually failed. Errors from this tool should be logged under its own namespace, class and method name.

The two catch blocks in the OnDblClick handler, one for COMException and one for general Exception, set m_CLogMessage.CallingFunction to "norbelorGeneralTools.CToolDrawPolygon.ITool_OnDblClick". That label looks carried over from another tool, so failures here point at the wrong class and method. I'm changing both to "solbeZa.CToolDrawSelectionPolygon.OnDblClick" and keeping each message body and its intErrTracker suffix as they are. CallingFunction is set on the CLogMessage passed into the constructor, so the new value sticks for the caller's later logging too. That already happens with the old string, so nothing changes there. Other tools in the project probably have similarly stale labels and still need a look.

For the test, I'll build the tool on a RasterLayer, draw a polygon, double-click, and check that the last line of Hydrology.txt matches the new prefix followed by "System exception" and "intErrTracker = 6". I'll also point LogPath at norbelorLogPath so the file lands where the test reads it.